Several test classes each keep their own private copies of the same small helpers for reading program output: splitting it into lines, counting occurrences of a text, and checking texts appear in order. These copies can drift apart. The test classes should share one set of these helpers instead.

FileAndSearchTests has private Lines and Count helpers, and its Count uses Regex.Matches on an escaped pattern. EditorTests and ObjectTests each have their own Count, written as a length difference after Replace. ObjectTests also has a private AssertInOrder. I am moving these into one public module, Printed, next to HostSession so every test class can use them without qualification. That lets me delete the private copies and the System.Text.RegularExpressions import here.

The two Count styles are not quite the same. Regex.Matches counts non-overlapping matches from left to right. The Replace approach removes non-overlapping occurrences and divides the lost length by the text length. For literal text these should give the same counts, but I should check this file's Count calls still pass with the shared version. Both forms probably misbehave with empty text, so no call should pass one. The module's AssertInOrder has to name Xunit.Assert in full.